The WeekView binding's property getters each store the result of the virtual JNI call in a temporary named `__rm` and then return that variable on the next line. This affects the header, hour, fling and min/max height getters, and the same pattern appears in the companion binding file. The extra step does nothing. It clutters a large, repetitive file and makes the accessors harder to scan and review. The getters should return the invoke result directly. Behaviour must stay exactly the same: same method ids, same virtual dispatch, same return types.

Each getter in WeekView's bound properties does the same things. It declares a `const string __id` holding the Java method name plus its JNI signature, such as "getHourHeight.()I" or "isHorizontalFlingEnabled.()Z". It calls `_members.InstanceMethods.InvokeVirtualInt32Method` or `InvokeVirtualBooleanMethod` with that id, `this`, and `null` for the arguments. It assigns the result to `var __rm` and returns `__rm` on the following line. The local is never inspected, converted or disposed. It exists only to be returned.

For value-typed results there is nothing between the call and the return that would need a temporary: no handle to wrap, no reference to release, no `finally` block. An int or bool coming back from the JNI call is already the final value. I can fold the two statements into a single `return` of the invoke expression. This is purely a readability cleanup. The compiled result should be equivalent, and callers see no difference.

One alternative is to leave the temporary and add comments, or to introduce a shared helper that wraps "invoke virtual int by id". A helper would change how every accessor is structured and would move away from the established per-property shape of the file. The `Register` attributes and the `__id` constants are keyed to that shape, so I would rather not touch it. Returning the expression directly keeps each getter self-contained and keeps its structure the same apart from the dropped local.

I need to be careful with edge cases. Only getters whose result is returned unmodified qualify. If some getter elsewhere wraps a returned object reference, for example through a `GetObject` call plus a `JniObjectReference` dispose in a `finally`, the local there may be doing real work. I should probably leave any such method as it is and check each one before editing. The boolean getters use the "()Z" signature and must keep calling `InvokeVirtualBooleanMethod`. The int getters use "()I" and must keep calling `InvokeVirtualInt32Method`. I must not swap these while collapsing lines. The existing comments inside the getters stay where they are, including the one noting that the virtual call lets a Java subclass override answer and the one about "()Z". Setters and the `Metadata.xml` XPath comments do not change.

The companion binding file uses the identical `var __rm` and `return __rm` pattern. It covers getters such as `isShowDistinctPastFutureColor`, `isShowNowLine`, `getTextSize` and `getTodayBackgroundColor`. I'll apply the same collapse there so the two files stay consistent. Any other generated binding in the project that follows this pattern would probably benefit as well. I'll look for more `__rm` uses, but I'll limit this change to straightforward value returns.

A test should pin down that nothing observable moves. The project builds. Each getter still returns whatever the underlying Java getter produces. A Java subclass overriding, say, `getHourHeight` is still the one that answers, because the call remains virtual. Reading a property after setting it through the matching setter returns the set value for both int and boolean properties. A round-trip test over a few int properties and a few boolean properties on a WeekView instance would cover this.